Converting some AutoCAD geometry to ArcGIS geometry gives wrong or broken output. A circular arc with a very small sweep, where only one densified point is produced, yields an invalid point and loses its end vertex. An elliptical arc whose end angle is numerically below its start angle gets the wrong minor/major flag, so it may be drawn as the complementary arc. 3D polylines in a drawing database can fail or misbehave when their vertices are used to build segments. All three should convert correctly so that exported shapes match the drawing.

The arc densification divides the parameter range by numberOfPoints - 1 so that the last point lands exactly on EndParam. When the sweep is so small (one to two degrees) that only one point is produced, that divisor is zero. deltaParam becomes infinite, and 0 times infinity is NaN, so GetPointAtParameter gets garbage. I clamp the divisor to at least 1 with Math.Max. For the single-point case I place the point on EndParam rather than startParam, because the segment's destination has to be the arc's end vertex or the shape is cut short. Multi-point arcs keep exactly the same spacing.

For ellipses, IsMinor compares EndAngle - StartAngle to π. When the arc crosses the zero angle, EndAngle is less than StartAngle. The raw difference is then negative, always below π, and a major arc gets marked minor. I normalise a negative difference by adding 2π before the comparison. I do the normalisation inline instead of adding a helper, since the rest of the ellipse mapping stays as it is. Equal angles, meaning a full ellipse, still give zero. That case probably goes through another path, but I should check.

For 3D polylines, the code collects PolylineVertex3d objects opened through the transaction and uses their Position later, when the segments are appended. By then the transaction may already have ended, so the objects are no longer usable. I add clones instead, which survive on their own. Because the clones are mine, I dispose them after building the part, but only when polyline3D.Database is not null. That is probably the branch where the transaction reads happen, and I need to confirm this is the only caller path. Tests should pin down these cases: a one-point arc ending on EndParam with no NaN, a wrapped major elliptical arc reported as not minor, and a database-resident 3D polyline converting with the right vertex positions.